The SMTP connection test blocks its thread while it waits on background tasks, and it never observes the task that accepts and closes the silent listener's connection. That task can fail unnoticed, or still be running when the second connection attempt starts. The test should wait without blocking, keep its 30-second bound, and surface any failure from the accept-and-close step.

TestsTheSmtpConnection is a synchronous void test. It starts a silent TcpListener, fires AcceptTcpClientAsync with a ContinueWith that closes the accepted client, and discards the resulting task. It then runs TestSmtpConnection on Task.Run and calls Wait with a 30-second timeout before reading Result, for both the "closed" and the "neverGreets" cases. Blocking on Wait ties up a test-runner thread and can starve the pool under xUnit's parallelism. The dropped continuation means an exception in Accept or Close is never seen.

I'm making the test an async Task and keeping the ContinueWith task as closing, which I await after the first case. That way a failure there fails the test, and the first connection is fully torn down before the second attempt. For the timeout I use Task.WhenAny with Task.Delay of 30 seconds and Assert.Same on the winner. That keeps the same bound as Wait without blocking. Awaiting closed and neverGreets afterwards rethrows the real exception instead of wrapping it in an AggregateException. Both results must still equal 0, and the try/finally cleanup stays as it is.